The vehicle weight label turns deep red at more than 199 kg over the limit, so 299.5 / 100 already shows deep red even though it is under 200 kg over. Deep red should start at exactly 200 kg or more over, so the threshold reads cleanly.

FormatVehicleWeightString picks deep red when cur > max + 199f. Below that it uses orange-red for anything over max, yellow at 85% of max or more, and green otherwise. Because of the strict 199 bound, a fractional overage such as 299.5 against 100 (199.5 over) already counts as deep red. The doc comment matches this ("more than 199 kg over"), but the intent is a 200 kg step. I'll switch to cur >= max + 200f. That closes the gap between 199 and 200, and an overage of exactly 200 lands in deep red. I'll also reword the summary to "200 kg or more over". The other bands stay as they are.

The tests should pin both sides of the edge. 299.5 / 100 becomes orange-red with "(+199.5)", and 300 / 100 is deep red with "(+200.0)". The existing 299 case stays orange-red. I'll check that any other assertions on this formatter still sit on the side of the new boundary they expect.